Three file helpers misbehave in ways the tests do not catch. A non-recursive n_FolSubRoot returns the right count but leaves the folder-name array unfilled, so callers get nothing or stale names. b_XmlDocAdd writes the new value into the first matching element instead of the one it just appended. ProcessExchangeFile, given a file that ends in CrLf, probably counts the empty tail as a real row, so the row count goes wrong and a group past the last is not refused. The helpers should behave correctly, and tests should lock that behaviour in.

Today n_FolSubRoot's non-recursive branch only sets the count. It never hands the collected names back through the output array, so whatever the caller passed in stays there. The existing test hid this because it never checked fol after the non-recursive call. In b_XmlDocAdd, after appending a new element, the code takes GetElementsByTagName(qAddTag) and writes into Item(0). In any file that already has that tag, this overwrites the old value and leaves the new element empty. In ProcessExchangeFile, a_ClpAryRow splits on line breaks. A trailing CrLf therefore yields a final empty row that is counted, and that probably shifts the group bounds.

The fixes stay narrow. For the folder listing, the branch resizes qBuf to z0Ret + 1 and assigns it to qRetFolA, which matches how the recursive path already exposes results. For XML, the code writes into the last matching node, since the new element is appended at the end. For the exchange file, when the last split row is empty, j drops by one. I don't strip the CrLf from the text, because the file has to keep its shape when it is written back.

The tests need to pin each of these down. The test sets fol to Nothing before the non-recursive call, so the check that the names are a, copy and d can only pass if that call filled the array. For XML, the test starts with a file that already holds a.txt, adds b.txt, and expects both values in order. For the exchange file, writing group 2 with kinds 2, 3 and 4 must return 1 and leave three split lines each time. Group 3 must fail with nErr = -1, and the content must stay g1, g2 and the empty tail.